In SaveConfigData, the local that holds the "don't save bill code" setting is called nowbillcode. Its comment, the input key (nobillcode) and the SQL parameter (@NoBillCode) all say "no", so the name misleads readers. Rename it to match its meaning, with no change in behaviour. Some mismatched list variable names elsewhere in the service code could get the same tidy-up.

SaveConfigData reads several values from the incoming hash object. IfBillCode, nobillcode, flowlen and passoneday go through Convert.ToInt32, so a missing key becomes 0 and a non-numeric value throws. The method then calls ToString on billcodeindex, so that key must exist. The value from "nobillcode" lands in a local named nowbillcode, but the comment calls it 不保存单据号 and it is bound to @NoBillCode. The "now" looks like a typo and suggests a date or current-value meaning the value doesn't have.

I'm only renaming the local to nobillcode. I won't touch the dictionary key or the parameter name, because callers and the stored SQL depend on those. The new name matches both. Since this is a pure local rename, the only places to update are the declaration, the assignment and the AddParameter call. No test needs new behaviour pinned down, but an existing save test should still pass the nobillcode value through to @NoBillCode unchanged.